The input box's numeric check calls the NorbeTia library's PNR_als_Decimal_möglich through a partly qualified name, as other files in the project do. That name can bind to the wrong thing or fail to build. The check should always reach the external NorbeTia library so numeric validation keeps working.

Today ctrlInputbox checks `_numerischeEingabe` input through `NorbeTia.Basis.Funktionen.PNR_als_Decimal_möglich`. VB resolves that first identifier from the enclosing namespaces outward. If the project's own namespace gains anything called NorbeTia, the reference probably binds there and stops compiling or points elsewhere. The sibling files are already being moved to `Global.NorbeTia...` for `fns`, `Runden`, `QStr` and the Platforminfo device types. So I anchor this call at the root with `Global.` too. That fits better than an import alias or a rename, and it keeps every NorbeTia access in the same form.

Runtime behaviour should not change. On a failed check the input box still beeps, shows "Bitte einen numerischen Wert eintragen." and returns focus to the visible text box. The `Funktionen.Messagebox_mit_Standardbuttons_anzeigen` call just below is meant to use the project's own Funktionen class, so I leave it unqualified. Remaining bare `NorbeTia.` references elsewhere still need a search. A test should confirm the build succeeds and that non-numeric input in numeric mode still triggers the beep and the message.